The notification-days box, and the similar numeric boxes elsewhere, still accept characters that are not digits. Typed input counts as valid if it holds at least one digit, so mixed input can get through. The space key is never blocked. A paste is judged on the clipboard text alone, not on what the box will hold afterwards, so a paste can leave text that is not a number. These boxes should only ever contain a non-negative whole number, whether the user types or pastes.

Today NotificationBeforeDayTextBox_PreviewTextInput uses the regex "[0-9]" with IsMatch. That passes any composed text containing a single digit, such as "1a" from an IME. Anchoring the pattern as "^[0-9]+$" makes every character count. Space never raises PreviewTextInput, so the regex cannot catch it. I stop it in a PreviewKeyDown handler by marking Key.Space as handled. That handler probably still has to be hooked to the TextBox in the XAML, so the markup needs a look. The paste path in NotificationBeforeDayTextBox_PreviewExecuted parses Clipboard.GetText() alone. Pasting "3 " in front of "12" passes, because int.TryParse tolerates the trailing space, yet the box ends up holding "3 12".

Instead I build the text the box will hold after the paste: take the TextBox from sender, remove the current selection and insert the clipboard text at SelectionStart. That result then goes through the same non-negative int check. This also covers pastes that replace a selection, and results that grow past the int range. "0" still passes here and over-120 values are still clamped later by the text-changed handler, so those rules stay where they are. The same paste rebuild and space blocking belong in the other files' numeric boxes, including the one holding values like "8080". Tests should pin down the following. Typing "1a" is rejected. Space is rejected. A paste into an empty box behaves as before. A paste whose combined result is not a number is cancelled. Pasting over a selection is judged on the replaced text.